In the puzzle piece tracer, the array of per-pulse timers is a private field named `i`. That reads like a loop counter, and the loops that fill it already use `index`, so the code is confusing to follow. The field should get a descriptive name with no change in behaviour.

The tracer keeps a private array of `Timers.Interval` called `i`, with one entry per element of `pulseList`. `Start` allocates it and fills each slot with an interval built from `moveRate`, using a loop variable called `index`. `Update` starts the timer for `currentEmission` when `emitTimer` is done, sends that pulse's trail, and advances `currentEmission`. A single-letter field next to a loop index makes `i[index]` hard to read at a glance. The array holds one timer per pulse, so `pulseTimers` describes it.

This is a private field, so the rename stays inside this class. I need to update the declaration, the allocation, the loop bound, the assignment inside the loop, and the `StartTimer` call in `Update`. Other uses of the field further down the file probably exist and still need a look. The glow script's `Interval i` has the same problem, and I'm renaming it alongside. Nothing here changes behaviour, so the only check needed is that it compiles and the pulses still emit in sequence.